Scanning with the tracker-stitch option turned on never actually stitches. The tracker step is skipped, so every scan keeps the identity transform, and downstream that counts as a failed stitch. The scanner's SMRs should be measured by the tracker and the scanner's known SMR layout fitted onto them, so each scan lands in the tracker frame. Both scan paths need this.

Feature profiles are also broken. Save, load and delete do nothing, yet the load command still reports success. Users need to save the scanner's parameter files under a name with comments, restore them later, and remove them.

Both scan routines, the void one and the one returning an int, handle UseTrackerStitch the same way. They set IsTrackerMeasurementCompleted to false and then straight back to true, with nothing in between. retIxtevio stays null. trans_mat is declared later as the identity, and retTrans is declared later as -1. The later block that reads retIxtevio therefore never runs with real data, so the stitch cannot succeed. LoadProfile, DeleteProfile and SaveProfileSettings have empty bodies, and LoadProfileCmd reports "LoadProfile" finished as true without loading anything.

I'll put the tracker step in a single private helper that both scan paths call inside the UseTrackerStitch branch. The helper needs to fill trans_mat and retTrans at that point, so both declarations move up next to retIxtevio. They are no longer declared after the early returns. Their starting values stay the same: identity and -1. The existing comment also moves up, because identity is still the "failed" marker. On the tracker side, the handle needs to expose the points from its last multi-SMR run. Its collection code will copy MuliSMRCollectedData into a public LastMultiSMRMeasurement. The helper then calls CollectixteVioMultiSMRMeasurement and reads that list. It returns null when the tracker is missing, the call fails, or the list is empty. Otherwise it returns the points as "x y z" strings, so retIxtevio becomes non-null.

For the fit, the nominal SMR positions come from All_SMRs_RS.txt in the tracker's ParamPath. A line counts only if it splits, on commas, semicolons, spaces or tabs, into exactly three tokens that all parse as doubles. Headers and junk are skipped that way.

The tracker gives no correspondence between its points and the nominal ones, so I could try matching by inter-point distances. I'll brute-force instead. Every ordered choice of n distinct measured points is tried against the n nominal ones. RapidScanInfieldCal.CalculateTransform solves each candidate, and I keep the one with the lowest summed squared residual. This is simple and always picks the best assignment. Its cost is count!/(count−n)!, which is acceptable only because a scanner carries a handful of SMRs. CalculateTransform returns a column-major matrix, while the downstream log indexes trans_mat as row-major. I'll transpose into the caller's array and set ret to 0 only when some fit succeeds.

Several edge cases leave ret at -1 and trans_mat at identity: fewer than three nominal points, fewer measured points than nominal, or every solve failing. retIxtevio is still non-null in those cases, so the downstream check decides the failure from retTrans and the identity matrix. A missing or unreadable file is caught and logged the same way. double.TryParse follows the current culture. That is probably fine for these files, but it is worth a look if machines use comma decimals.

For profiles, a profile will be a folder named after it under RSFeatureProfileMainPath. It holds a copy of every file in ParamPath plus Comments.txt. Saving creates the folder, overwrites the files, writes the comments, and adds the name to FeatureProfile if it is new. Loading copies everything except Comments.txt back over ParamPath, and LoadProfileCmd calls it before reporting. Deleting removes the folder recursively and drops the name from the list. Each of these logs exceptions and carries on.

Tests should cover several cases. Give a known rigid transform, with measured points shuffled and one extra point added; expect ret 0 and the row-major matrix. Give two nominal points; expect identity and -1. An empty measurement should return null. A profile save followed by a load should restore the parameter files without copying Comments.txt into them.